The tender-cleaning form has two problems. First, if a company qualification is saved with its level left blank, the saved entry loses the comma between the qualification and its level. When the record is opened again, that row no longer loads as a qualification with an empty level. Second, on the project-manager qualification page, the "有"/"无" choices for the constructor certificate and the two safety certificates are hidden. Users cannot record that a certificate is not held. Both fields should round-trip through save and reopen, and a blank level or a "无" choice must survive that.

When the company-qualification grid is saved, each row is appended to the accumulated `zizhi` string with a trailing comma. The code then calls `TrimEnd(',')` and appends ";". The comment above that call says only the current row's trailing comma is removed, because earlier rows already end in ";". That is true for earlier rows, but it overlooks the current row. If the level cell is empty, the row contributes the qualification, a separating comma, nothing, and another comma. `TrimEnd` strips every trailing comma, so both go. The stored text becomes the qualification followed directly by ";", and the reader that later splits on the comma no longer sees two fields for that row.

The fix is to drop exactly one character instead of all trailing commas. With `Remove(zizhi.Length - 1)`, an empty level leaves "qualification,;" behind, and the row still splits into two cells. One alternative is to stop appending the comma after the last cell, but that means reworking the per-cell loop. Trimming a single character keeps the loop unchanged. This relies on every saved row ending in a comma. The loop appears to guarantee that, but I should confirm that a row with no cells at all cannot reach this point, because `Length - 1` on an empty string would throw. I am leaving `insturctions` on `TrimEnd`; that string is not part of this bug, and changing it would be outside the task. I will also rewrite the comment so it states why only one comma is removed.

The project-manager page has six radio buttons: `rdoYes`/`rdoNoConstructor1`, `rdoHaveProdSafetyCert`/`rdoNoProdSafetyCert` and `rdozgHaveProdSafetyCert`/`rdozgNoProdSafetyCert`. All are created with `Visible = false`, even though each one has a `CheckedChanged` handler attached. The designer already wires up the logic; the controls are just hidden. Making them visible is the smallest change that lets users pick "无". I still need to check that no code elsewhere hides them again at runtime, and that the handlers already write the chosen wording into `pmzizhi` and `pzzizhi` and restore the checked state when a record is loaded.

Separately, in the handler that opens the qualification-entry dialog and calls `LoadComapnyZiZhi(name)` on success, the dialog `frm` is never disposed. A form shown modally is not disposed when it closes, so each add leaks its handles until finalization. I will dispose it after the result has been handled. Nothing reads from `frm` after that point, so the timing is fine.

Tests should cover both round trips. For the qualification case: add a row, clear its level, save, and assert the stored `companyzizhi` is exactly "公路工程施工总承包,;". Then reopen the record and check that the grid shows one row with that qualification and an empty level. For the radio buttons: assert all six are visible on the "项目负责人资质" node. Choose "无" for the constructor certificate and for the `rdozg` pair, save, and check that `pmzizhi` starts with the "无住建…" wording followed by ",有" and that `pzzizhi` starts with "无". Reopening should restore the checked states in order: false, true, true, false, false, true.

The disposal is not worth its own test, but the existing add-qualification tests exercise that path and will show if disposing early breaks the reload.